The main window cannot be built or opened reliably. Several readonly members are declared but never given a value: the art cart, the auto-save, toast and size-save timers, the update, offer and collage-preview services, and the add menu. The first thing that touches one of them, such as hooking the toast timer's tick, fails with a null reference. A few other fields are declared but never used. The window should start cleanly with every one of these members ready from the moment it exists. Design ids in the art cart should match regardless of letter case.

Today the MainWindow field block declares `_artCart`, `_autoSaveTimer`, `_toastTimer`, `_sizeSave`, `_updates`, `_previews`, `_offers` and `_addMenu` as readonly, but gives none of them a value. Readonly fields can only be set at the declaration or in a constructor. The constructor in the other partial file only calls `InitializeComponent`, subscribes `_toastTimer.Tick`, attaches the placeholder menu and wires `Opened`. So `_toastTimer` is null at that subscription, and the other members stay null until something dereferences them. That is the cause of the failure.

I will initialise each of these at its declaration rather than in a constructor. This keeps every member valid no matter which partial file ends up holding the constructor, and that file is being reworked alongside this one. The timers get their intervals right there: five seconds for auto-save, four for the toast, 600 milliseconds for the size save. `_updates`, `_offers`, `_previews` and `_addMenu` become plain `new()` instances.

For `_artCart` I use `StringComparer.OrdinalIgnoreCase`. A design id added with one casing and later checked or removed with another should count as the same entry. Its contents go to the gallery and to payment, so a duplicate that differs only in case would be wrong.

Next, `_fontsOffered`, `_frameClipboard`, `_alignMenu`, `_closingConfirmed` and `_offline` look like leftovers. Before dropping them I need to search the other partial files to confirm nothing reads or writes them. If something does, that code has to change with them.

Elsewhere, the constructor itself still needs a look. The toast tick handler, the placeholder menu and the `Opened` logic still need to run somewhere, probably alongside the new menu wiring. The gallery call's named arguments and the `EditResult` index assignment with `with` also need to agree with their current definitions.

A test should pin three things. Constructing MainWindow must not throw. The toast hides once its timer fires. The art cart treats ids that differ only in case as one entry.